When a browse is opened from a saved or typed path whose drive or network share is no longer there (an unplugged drive, a dropped share), the dialog should not try to start in that path. We need a way to tell whether the path's root is available before using it as the start location.

The static helper class in ArcGIS.Desktop.Search.ExtractLocations has small utilities such as SortView, but nothing that answers whether a stored path can serve as a browse start location. I only need to know whether the path's root exists, not the full folder. A folder deep in the path may be missing while the drive is fine, and the browse can still start near it. So I reject null, empty and unrooted paths first, because Path.GetPathRoot gives nothing useful for a relative path. Then I take the root and call Directory.Exists on it. Directory.Exists on a missing UNC share can be slow, which is another reason to check only the root.

The noRootMessage argument is documented so that 0 means no message. The body does not use it yet. Alongside this, the Filter property of type BrowseProjectFilter in ArcGIS.Desktop.Internal.Core gets a setter so callers can adjust the browse filter. The call sites that pick the start path still need a look to make sure they use this check. Tests should cover null, empty, a relative path, a path on an existing drive, a path on a drive letter that does not exist, and an unreachable share.